The hit-handling code in Skill3 is hard to read and raises a compiler warning. CreateEffectHit keeps the instantiated hit effect in a local variable that is never used. The collision handler gives the same kind of component a different throwaway local name in every branch, such as ene, i, f and b, so the branches look unrelated when they all do one thing. I want the warning gone and consistent, descriptive names in each branch. Gameplay must stay exactly the same: which objects take damage and how much.

Right now CreateEffectHit builds a position from the transform, instantiates hUng there with a zero rotation, and casts the result into a local called obj that is never read. That is the unused-variable warning. Dropping the cast and the assignment and keeping the bare Instantiate call removes the warning. The prefab is still spawned at the same place with the same rotation, and the call has no other effect. I could discard the result into a variable instead, but nothing here needs the reference, so a plain call is the clearest option.

In the collision code, each else-if branch matches gameObj.name against a clone name. The branches cover Phu1 through Phu4 and Boss, plus an earlier branch that already uses a local named enemy. Each branch fetches a controller by string with GetComponent and calls UpdateHealth(damage). The Phu branches use ene, i, f and i again, and the Boss branch uses b. I'll call the Phu locals enemy to match the earlier branch, and the Boss local boss. C# allows each branch to declare its own enemy because every else-if body is a separate block scope, so there is no redeclaration clash. The Level3Control and Level6Control star-toggling code has the same meaningless local names, so I'm renaming those locals as well, to start31 through start33 and start61 through start63.

Everything else in these handlers stays as it is: the string lookups, the casts, the name comparisons and the damage value. A test only needs to confirm that colliding with each clone type still calls UpdateHealth with the same damage on the right controller, that a hit still spawns hUng at the object's position, and that the build no longer warns about obj.